Holding Escape for a moment makes screens keep reacting: backing out of the gallery can go on to open the leave-game prompt, and closing that prompt can reopen it. One press should act once. Cancelling the prompt should also leave the game menu usable again.

Each view's Update polls Input.GetKey(KeyCode.Escape) and relies on the Animator being in SHNormal to throttle it. GetKey stays true on every held frame, so once the next view settles into Normal it sees the same press and acts again. In ctrlViewLeaveGame I switch to GetKeyDown, and do the same in the gallery, gallery detail, AR, web and game-main views. Tightening the animator guard instead would still fire again whenever the key outlasts the transition. The game-main check that ignores Escape while ViewLeaveGame is active stays, and its comment changes.

The menu marks itself inactive when it pushes the prompt. The cancel handler pops with PopViewNoShowPrevious, which probably does not reset that, so I set ctrlFreamGame's ViewGameMain.IsActive back to true there. A test should send Escape for about 30 frames from the gallery and check that the menu is Normal with no ViewLeaveGame.